The Login window's password never reaches its view model. The user ID and error message can be bound, but a PasswordBox cannot bind its password, so login works from an empty or stale value. The view model should always hold whatever is currently typed.

The login view model now holds the entered credentials and the last error. Its Password property raises change notification like UserID does, but nothing in the Login window feeds it. WPF gives PasswordBox.Password no bindable dependency property, so the XAML cannot bind it the way it binds the user ID. I could read the box directly when the user submits, or write an attached behaviour. A small PasswordChanged handler in the code-behind is simpler. It keeps the view model as the single place credentials live, and it matches how this window already works directly with its controls, such as userId.Focus(). The handler casts the sender to PasswordBox and copies its Password into VM.Password on every change. Clearing the box therefore sets the property to an empty string rather than leaving the old value behind.

The XAML still needs PasswordChanged wired to the handler. I also need to confirm that VM returns the login view model. While I am in this file, I am dropping the ERODS.Service and LocalDataService usings. That namespace probably moved to LANMEMEX.ELD.Data.Local, so I will check that nothing in the file still needs them. A test should check two things: typing updates VM.Password, and clearing the box leaves it empty.